The block-ball logic in BlockBall is hard to read and review. Some local names do not say what they hold: the player's position is stored under a name that suggests the ball, and the "waiting for a chance" state has an unclear abbreviated name. The check that turns off randomness when the spike tutorial is not active compares against bare numbers. I want the names and that check to say what they mean, using the named teach-state values that PlayingData provides, so later edits to blocking behaviour are less error-prone. Behaviour must not change.

In the position-checking method, the player's transform position is read into a local called bPos. It is used only to compute pz, the point where the player leaves the ground, by subtracting ground times blockData.clickPos.z. The ball's position sits next to it as ballPos, and b is the VolleyBall, so a reader easily takes bPos for "ball position". That is a real chance of a wrong edit when someone tunes the jump-off calculation. I will rename it playerPos. It is a plain local with one use, so the rename is contained.

The same confusion shows up in handleBallFall and in the click-event handler. There, the result of playerIsWaitingChance() is stored in isBhe, a name whose meaning is unclear. It drives several branches: whether a fallen ball goes to base.handleBallFall, whether an opponent's SETUP at CONTACT can be blocked, the "neither running nor waiting" branch, and the 0.25f delay before jumpTimeStamp is set. Naming it isWaitingChance makes each condition match the method it comes from. These are separate locals in separate methods, so each declaration and every use inside that method has to be renamed together. Leaving one behind would either fail to compile or, worse, pick up some other variable if one with the old name exists in scope. I'll check each method for that.

The magic-number check is getTeachState(2) == 0, which sets rand to false. I'll express it with PlayingData's named constants for the spike teach state and the "no teach" value. Before I rely on them, I need to confirm that the spike constant really equals 2 and the no-teach constant really equals 0. If either differs, the randomness rule would quietly change, and this task is meant to change nothing. I could add local constants in this class instead. Using the ones PlayingData already owns keeps the meaning of the teach states in one place, so I prefer that.

Nothing here should alter runtime behaviour. The arithmetic for pz, checkDelta and the delay times stays as it is, as do the branch structure and the calls into runTo. A compile is the main check. Beyond that, a quick play-through should cover three things: blocking an opponent's set, a ball falling while the blocker waits, and the spike tutorial state on and off. Those runs would confirm that randomness and block timing behave as before.